This page's using directives no longer match the project. Several imported namespaces are unused, and some do not exist anymore now that shared types such as BaseRemoteCalls have moved into the app or into SafeGuard.Core. The page should compile cleanly against the consolidated project without stale imports.

The page currently imports BaseRemoteCalls, SafeGuard.Core.Utilities.Math and Serialization, SGAzure.Core, several NavigationUI sub-namespaces (BlazorControls, DropDownMenu, Slider, ToolTipUI), and SafeGuardWebApp.Shared.GroupSelector as a namespace. Those namespaces are being folded away. BaseRemoteCalls becomes a class that Program.AddServices registers. Logging and cache interfaces now live directly under SafeGuard.Core.Utilities and SafeGuard.Core.Utilities.Logging. So I drop the unused namespace imports and keep the ones the page still uses: Utilities, Logging, SGAzure.WebAPI, Newtonsoft.Json, NavigationUI, Models, and Shared.

GroupSelector is probably now a type in SafeGuardWebApp.Shared, not a namespace. The page still refers to its nested types unqualified, so a `using static` on it keeps those names resolving without touching the page body. Another file does the same for NavigationUI.FixedNavigationUI. I still need to check that no member name brought in by the static import clashes with a page member. The real test is that the app builds and this page still renders its group selector.